The labeling record (Obj_Rotulacion) has no place to store the reception details for a truck: driver name, license plate, sampled quantity and its unit of measure, an evaluation score, and whether it was verified. Without these, the labeling data cannot travel with the new dispatch objects (packing list, dispatch guide, invoice). Those objects also live in a shared production namespace that this class is not in yet.

Obj_Rotulacion currently sits in the namespace Produccion. Its fields are private object backing fields, and properties expose them, returning DBNull.Value when unset. It has no driver, plate, sampling, evaluation or verification data. The new Obj_PackingList, Obj_GuiaDespacho and Obj_Factura classes live in Obj_Produccion and follow a compact one-line property style built on Obj_Valor helpers. So I'm moving this class into Obj_Produccion and adding the six new values in that same style, rather than the long expanded getters and setters the older properties use. This keeps the new members consistent with the sibling classes and short. Every file that refers to Produccion.Obj_Rotulacion, or has a using for Produccion, will need its namespace reference updated. I still need to check those callers.

Text fields go through Obj_Valor.Texto. CantidadMuestreada and Evaluacion use Obj_Valor.Numero with a Spanish field label so that error messages stay readable. Verificacion uses Obj_Valor.Booleano and reads as false when unset, not DBNull, which matches how Vigente-like flags behave in the new classes. Tests should pin down three things: unset text and number values return DBNull.Value, unset Verificacion returns false, and a non-numeric value for CantidadMuestreada or Evaluacion is rejected with a message that names the field.